This PageRequests file does not compile. It imports System.AppPageManager as if it were a namespace, though the members are used as statics. It also pulls in namespaces it never uses. The file should build cleanly with only the imports it actually needs, as part of a wider import cleanup.

Right now the file has a plain using for System.AppPageManager, after the AlreTor.BLL import. Judging by how sibling PageRequests files and the notification center treat it, that is a type whose members are called directly. A plain using directive cannot import a type, so the compiler rejects it. The fix is to switch it to using static, which brings the static members into scope while keeping the unqualified calls working. I could qualify every call with AppPageManager instead, but that touches far more lines, and the other files are already converging on the static import.

In the same pass I'm dropping the imports this file probably doesn't reference: the SQLite App entities and the TournamentSetup and GroupTournament Util namespaces. I still need to confirm nothing here relies on an extension method from those namespaces, since a missing extension import only shows up as a build error. The real test is a clean build of the project, plus a quick check that page requests still resolve their AppPageManager helpers.